Sending the character file from character select can get stuck. If the client is active but not connected when the send starts, the "sending" guard never clears, and every later attempt is silently ignored. Retrying after reconnecting should work.

Send_CharacterFile returns early if NetworkClient is inactive or _isSendingCharacterFile is already set. Otherwise it starts Process_SendCharacterFile and only then sets the flag. The coroutine bails out with yield break when NetworkClient.isConnected is false, and nothing on that path resets the flag. A client that is active but not yet (or no longer) connected therefore locks out all future sends. The ordering is also fragile. Unity runs a coroutine synchronously up to its first yield, so if the early exit ever cleared the flag, the assignment right after StartCoroutine would set it back to true.

I will set the flag before starting the coroutine and clear it on the disconnected early exit. That keeps the guard meaningful without moving the connection check into Send_CharacterFile. The successful path's reset is probably elsewhere in the coroutine or other code, and it still needs a look. A test should call Send_CharacterFile while the client is active but disconnected and check that the flag ends up false and that a second call starts the coroutine again.